Our custom DataGridView behaves differently on Mono than on .NET, and this breaks editing of food rows in the food package screen. Several things go wrong. Computed columns such as a total do not follow an edited value. RowEnter fires again for each cell of the same row. Clearing a text cell does not store DBNull. A combo box cell stores a converted display text instead of the chosen item's value. A new list put into the grid's BindingSource does not rebind the columns. The grid should act as .NET's does on both runtimes, so the screen's edit handlers and rules work the same everywhere.

Today the grid does little. OnCellBeginEdit records RowEditing when the edit is not cancelled. OnDataSourceChanged resets RowEditing to -1. Nothing else touches the bound item or the cells, so everything the screen relies on comes from the base DataGridView. On Mono that base differs from .NET in exactly the places the food package screen depends on.

The first problem is editing and commits. .NET's grid puts the bound row in edit through IEditableObject, so values written during a cell edit stay proposed until the edit ends. I'll call BeginEdit on the DataBoundItem in OnCellBeginEdit. In OnCellEndEdit I commit before calling the base, so a computed total already reflects the edited value when the screen's CellEndEdit handler runs. I then begin a new edit, let the handlers write, and commit again afterwards. Both commits run with RaiseListChangedEvents switched off on the BindingSource. Mono's BindingSource would otherwise pass the change notification straight to the handlers that are still writing the row, and they would re-enter. Afterwards I invalidate the row so it repaints. I bound-check RowIndex against Rows.Count because the handlers may have removed rows.

Rather than patching parsing in CellParsing handlers on every screen, I'll swap the cell templates in OnColumnAdded. Plain DataGridViewTextBoxCell and DataGridViewComboBoxCell templates are replaced by private subclasses. The public declared properties are copied across by reflection so settings on the designer template survive. I check the exact type, not IsAssignableFrom, so custom cells are left alone. The text cell returns DataSourceNullValue for an empty text when the style's NullValue is also empty. The combo cell, while in edit mode with a selected item and a ValueMember, reads that member from the editor's SelectedItem. In every other case both fall back to the base parser.

RowEnter on Mono repeats for every cell in a row. I'll keep the last entered row index and skip a repeat. OnRowsRemoved resets it to -1, so a row that shifts into the same index still raises the event.

For rebinding, I hold the DataSource as a WithEvents BindingSource, set in OnDataSourceChanged. When its DataSource or DataMember changes, I call the base OnBindingContextChanged, which makes Mono's grid bind the columns again. That covers, for example, a list with an added quantity column. Replacing the grid's own DataSource each time would be heavier and would drop the BindingSource's position. The WicBinding work that announces current-item changes is a companion piece for bound controls, not the grid.

A test should open an editable package and edit a food row's quantity. It should check that the total follows before the screen's handlers see the end of the edit, and that RowEnter fires once per row change. It should check that clearing a cell stores DBNull in a DataTable-backed grid and that a combo edit stores the ValueMember. Swapping the source's list should bring in the new columns. The package rules should still show their messages on the shell.